The connection settings can only be edited through a property grid. We now want to build connection dialogs from ordinary controls, one per setting. Each control should show its setting's label and value, with the password masked. The edits should be read back, with the password kept as its real text.

The Database field should offer the databases on the server. Datasource and ODBC Driver should offer the ODBC data sources and drivers installed on this machine.

Opening a connection file that can't be read should report the error to the user instead of throwing.

This class probably backs ConnectionInfo, since the data layer takes one for the connection it opens. It holds a fixed list of field names and moves values between its fields and a collection of CustomProperty objects. There is ObjectToProperties, RefreshProperties, per-field get/set by name, and LoadFromFile, which reads the XML nodes and sets loadedFromFile. All of that targets a property grid. Nothing moves values to or from a standalone control. LoadFromFile lets any exception from a bad file escape to the caller.

The control side is being extended at the same time. IPropertyControl gains Text, LabelText, Editable, PasswordChar, ClearItems and AddItem. CustomProperty gets a PropertyControl and a RefreshControlProperties that pushes the label, the converter's values, the value and the read-only and visible flags into the control. When the converter is a CustomStringConverter, it uses that converter's values, and for Password it shows passwordValue behind a '*' mask. So on this class I only need two small methods. RefreshPropertiesControls calls RefreshControlProperties on every property. ControlsToProperties walks the properties, skips any without a control, and writes the control's Text back. For Password it writes into PasswordValue rather than Value, so the displayed masked value and the real password stay separate, as they are for the grid.

For the value lists I could add a separate items list for controls. But RefreshControlProperties already reads a CustomStringConverter, and the grid uses the converter for its drop-downs. So I add a small ListConverter that takes a string array into valuesArray. Assigning it as the property's Converter then serves both the grid and the controls.

TriggerDatabasesLoad asks the connection layer's new GetDatabases for names. That returns null when the DBMS has no databases query or when reading fails, and in the failure case it has already logged and sent the error to the DBEventsHandler listeners. On null I leave the existing converter untouched. TriggerServersLoadAndRefresh builds a DSNExplorer, turns its DSN and driver ArrayLists into string arrays for Datasource and ODBCDriver, then re-runs ObjectToProperties, RefreshProperties and RefreshPropertiesControls so visibility and values are current.

LoadFromFileSafe wraps LoadFromFile. On an exception it logs and sends "Invalid connection file " plus the name to the listeners instead of rethrowing. I should still check what a partial read leaves in the fields before relying on "keeps the current settings".

Tests should pin down several behaviours:
- ControlsToProperties puts the Password control's text into PasswordValue and other controls' text into Value.
- Properties with no control are ignored.
- A null result from GetDatabases leaves the Database converter as it was.
- After TriggerServersLoadAndRefresh, the Datasource and ODBCDriver controls hold the explorer's entries.
- LoadFromFileSafe on a malformed file does not throw and raises exactly one error event.